The private field on the Attribute class that lists attributes which must not be pushed out to array group members is spelled "Propogate" in its name. It works, but the misspelling makes the code harder to search and read, and it stands out next to comments that spell "propagating" correctly. Please correct the spelling wherever the field is used. The attribute names it holds and the way propagation behaves must not change.

Attribute keeps a private string array of four names: "Total Columns", "IsReady", "IsBeamSteeringReady" and "WritingBeamSteering". Two places read it. The first is a condition that only continues when the configuration type contains "Array Group" and the attribute's Name is not in the array. The same condition also skips names starting with "Microcontroller.Beamsteering" or "Microcontroller.Column", and names ending in "Maximum" or "Minimum". The second is a check that breaks out before passing the attribute to members when Name is in the array, starts with one of those prefixes, or ends in "Maximum". It does not test "Minimum". That difference already exists, and a rename is not the place to settle it, so I leave it for a separate look. The only problem is the field's spelling. The comment beside the second check already says "non-propagating", so the correct spelling is also the consistent one.

I rename the field to NonPropagateAttributeNames and update both uses to the same identifier, without touching the array contents or any condition. The field is private, so nothing outside the class can refer to it. That means the three spots inside this class are everything that has to change. A quick search should confirm nothing else uses the old name, for example through reflection. Since no behaviour changes, no new test is needed. Existing propagation tests for array group configurations should still pass, and a successful compile is the main check.